When a translation string contains an Angular ICU select block followed by further text that includes a closing brace, the select-exclusion matching captures too much: it runs to the last closing brace instead of ending where the select block ends. This corrupts what is excluded from translation. The select block should be matched only up to its own balanced closing brace.

SelectExcludeRegex currently matches "{VAR_SELECT, select" followed by a greedy (.*) and a closing brace. Because .* is greedy, it runs to the final "}" on the line. A string with text after the select's closing brace, or a second brace group, gets swallowed into the excluded span. A lazy (.*?) would not help either: select blocks contain nested case bodies like "male {…}", so it would stop at the first inner brace and cut the block short. What I need is brace balancing. .NET regex supports balancing groups, so I push on "{" with (?<o>\{), pop on "}" with (?<-o>\}), consume any non-brace char otherwise, and require the stack to be empty with (?(o)(?!)) before the final "}". That makes the match end at the block's own closing brace.

Capture group 1 still holds the inner content, but callers should probably be checked in case they relied on the old greedy span. Tests should cover a select with nested case braces followed by trailing text containing "}", two select blocks in one string, and a plain select with nothing after it.